The site and list migration option values in the core settings now have clearer, more descriptive names. The view model that restores a saved job into the migration options screen still refers to the old names, so it no longer builds against the updated settings. When a job is reopened, its site choice (create, merge or replace) and its list choice (overwrite, leave or retain) must again select the right radio buttons. The mapping from stored options to the screen must stay exactly as it is today.

When job settings are loaded, this code reads `jobSettings.SiteMigrationOption.MigrationOption` and sets one of `CreateSite`, `MergeSite` or `ReplaceSite`. Only when the site option is a merge does it look at the nested `ListMigrationOption` to choose `OverwriteSite`, `LeaveSite` or `RetainSite`. A separate block reads `jobSettings.ListMigrationOption.MigrationOption` and sets `ReplaceList` or `MergeList`, or falls back to setting `ReplaceSite` from the site option. All of these comparisons use the short member names `SiteOption.Create`, `Merge`, `Replace` and `ListMigrationOption.Overwrite`, `Leave`, `Retain`, and those members are being renamed.

The fix is to point each comparison at the renamed member that has the same meaning. For sites, Create becomes `CreateAsSubSite`, Merge becomes `MergeSite` and Replace becomes `DeleteAndCreate`. For lists, Overwrite becomes `DeleteAndCreate`, Leave becomes `LeaveAsIs` and Retain becomes `MergeSite`. The last of these reads oddly for a list option, and I need to confirm in the enum that it really is the retain value. I am not adding old-name aliases to the enums. That would keep two spellings alive and leave the ambiguity the rename is meant to remove. The branch structure and the flags it sets stay as they are, so this is a pure rename and behaviour should not change.

Other parts of the code probably need the same renames. That includes whatever writes these options back when a job is saved, the migration engine that acts on them, and any serialization. `SiteMigrationOptions` is being made partial in the same effort. Its comment says it is filled at run time and not persisted, so that class holds no stored names. Whether any other settings persist these enum values by name still needs a look. If they do, jobs saved under the old names could fail to load or could fall back to defaults.

While working here I also notice that the list block reads `jobSettings.SiteMigrationOption` without checking it for null. That is worth a separate look, apart from this rename. A test should load job settings for each site option and check that exactly the expected flag is set. It should repeat this for each list option under a merge and for each standalone list option, so that every renamed member still maps to the same radio button as before.